The private method in InGameUI that draws landing ghosts for watercraft unloading is misspelled "DrawWatercraftLandingGhotsts". Rename it to the correct spelling so the code reads cleanly and the method can be found by search, with no change to behavior.

InGameUI has a method with a typo in its name, DrawWatercraftLandingGhotsts. It builds an UnloadToPoint UnitCommand aimed at the current terrain position from GameInput. It is called from a block that runs when needWatercraftLandingGhosts is set and then clears that flag. The misspelling makes the method hard to find by searching for "Ghosts", and it no longer matches the flag's name. The fix is a plain rename to DrawWatercraftLandingGhosts, and the call site in the same file must be updated to match.

The method has no access modifier, so it is private to this partial class. Since InGameUI is partial, I still need to search the other partial files, and any reflection or string-based lookups, for the old name before calling the rename complete. Behavior does not change, so no new test is needed. A successful compile confirms that no direct call was missed.